The junkyard fight tests don't start the way a real fight does. Each one starts from a bare player with a fixed robot, not from the garage with the player's selected robot, and the fights aren't reproducible from run to run. Nothing checks how a fight opens: both robots' names on screen, full health bars, and attack buttons that stay locked until both fighters are ready. The pause test also never checks that restarting is unavailable in an exhibition fight. I want the arena tests to run from the garage with the selected robot, give repeatable results, and cover these cases.

Today every arena test goes through `QuickFight`. It builds a bare `TestGame.Player()`, calls `StartBehindCheck("Loading")`, and fills the squads with a hard-coded `coyote_se` against `cleaver_se`. That bypasses the garage entirely. The robot the player actually has selected is never what fights, and the random state is whatever earlier tests left behind, so AI behaviour can drift between runs. I'd rather the fight start from `TestGame.Garage()`, put `UserData.Instance.SelectedRobot` in the player squad, and seed `UnityEngine.Random` with a fixed value (7) before anything loads.

I'm replacing `QuickFight` with a new helper, `Arena`, instead of patching it, because the optional parameters no longer fit. Callers now state the fight type and category explicitly and pass opponents as `params string[]`. That leaves room for multi-robot opponent squads later without another signature change. I'm also dropping `StartBehindCheck`, whose exact effect is unclear to me. The helper calls `Application.LoadLevel("Loading")` with `LoadLevel.NextLevel` set to the junkyard, then waits one second, so every test starts at a known point after loading.

That one-second wait shifts timing in the existing tests. The pause test waited 5 seconds before pressing Escape. It now waits 4, and the time-up test goes from 4 to 3. Total elapsed fight time stays roughly where it was, so the time-up check (loss after 20 more seconds with a 10-second `FightTime`) should still hold. `OpponentAiFightsBack` keeps its 8-second wait, which now effectively becomes about 9. That only makes it likelier the player has taken damage. That test also switches to the existing `Fighter` helper instead of walking `GameObject.Find(...).GetComponent<SquadManager>().ActiveSquadMember` by hand. The squad object's name is spelled `OpponentSqaud`, and that spelling has to be matched as it is.

The new start-of-fight test pins down several things. The level loaded is `grade1_isa_junkyard_ld`. A tap on the light attack button right after loading comes back with a "no control" answer, so controls are locked during the intro. After three more seconds, the screen shows the player and opponent names resolved through `MenuBaseScreen.GetTextByTextID`. The player's name comes from `robot_name_sumoistnoodle`, which is probably the test garage's selected robot; I should confirm that. The opponent health bar reads full, both fighters report `IsReadyToFight`, and the same tap now succeeds with an empty reply. Checking the name text rather than just object presence is what proves the selected robot made it into the fight.

The pause test gains the exhibition-specific rule. The restart button's energy counter starts with "0/", and tapping restart is refused with "no control". Resume still has to work and bring `Time.timeScale` back to 1. I'm only matching the prefix of the energy text because the maximum may vary.

I'm also adding a `Beat` helper for upcoming KO tests. It taps the heavy attack button every 0.3 seconds until the active opponent's `HealthMgr.Health` reaches zero or a time budget runs out (60 seconds by default). The budget keeps a stalled fight from hanging the suite. Because it looks up the active member only once, before the loop, a later squad swap needs care. It looks the fighter up once up front, so I'll revisit that when multi-opponent tests use it.